The handler that reads trace settings from a picked trace has fallen out of step with the traversal and construction-lookup APIs it relies on. The manual trace routing command needs it to work, so it can ask whether to switch to the picked trace's system and construction. A repeated duct should give its system, its building section and its repeated segment. A trace holding a repeater should give itself as the segment. An instance with no repeater should give none.

Right now the repeater search walks the host tree with a pre-order callback. It returns PreOrderTraverseControlFlowStatement.Continue when it passes the trace's own instance or an ordinary one, and ExitTraversal once it finds a repeater, after setting the segment to the trace's own product. The construction lookup passes constructionIdFromBinding by ref to TryGetConstructionFromBinding, then checks it with a standalone TryGetConstructionInTree(hostProduct, …). These names and the ref convention probably no longer match what the rest of the codebase exposes. I will use VisitNestedNodes and BreakTraverse, take the binding id through out, and call TryGetConstructionInTree on hostProduct itself rather than keeping a parallel helper that could drift.

The behaviour should stay as it is. The trace's own instance is still walked into rather than treated as a match. The first repeater ends the walk. A construction id from the binding is only returned when the host's tree actually contains it. The early ProductInstanceId.Empty initialisation becomes redundant with out, but it is harmless. Tests through the command bus should pin down three cases. A repeated duct bound to a placed building section yields its system, that section and the repeater's segment. A trace containing a repeater yields its own product as the segment. A plain instance yields no segment.